Expanding a folder in the Sync11 folder tree can fail, for example when the pipe service throws or a node's cached child data cannot be parsed. Today the failure is silent: nothing tells the user something went wrong, the node stays empty, and collapsing and expanding it again never retries, so the folder looks permanently childless until the dialog is reopened. If the root tree fails to load, the loading state may never finish. A failed load should show the common folder error, leave the node retryable on the next expand, and always end the root's loading state.

The IsExpanded setter calls GetSubDir the first time a node is expanded and then sets isGetChildYet to true, so later expands reuse ChildList. GetSubDir is an async Task method, and the setter does not await it because it cannot. Any exception inside it, whether from GetRootTree in the Task.Run, from GetChildrenFolderNames, or from InitChild parsing the ChildNodes JSON, ends up stored in a Task nobody observes. The user gets no message, and because the flag is already true, no later expand calls GetSubDir again.

I want the failure handled inside GetSubDir itself. Awaiting in the setter is not possible. Wrapping the call site in a try does not help either: for an async method, even the synchronous part of the body, such as the non-root branch, reports its exception through the returned Task, not by throwing to the caller. A ContinueWith on the returned Task would work, but a try/catch around the whole body is simpler and runs on the same context as the rest of the method. So the body goes inside a try. The catch clears isGetChildYet, calls OnError with Resources.alert_select_fld_commonerror, and, for the root tree, still calls OnLoadDone. That last call matters because the normal path fires OnLoadDone after success, after an error model, and after a null result, so whoever waits on it should not hang when an exception is thrown instead. The message comes straight from Resources. It is not passed through LocalizedString.GetString the way the server error model's key is.

The order in the setter has to change as well. In the non-root branch everything up to the throw runs synchronously, so the catch would clear the flag before GetSubDir even returns to the setter. Under the current order the setter would then set the flag back to true, and the retry would be lost. Setting isGetChildYet before calling GetSubDir makes the catch's reset the final word. I'll note that reasoning in the setter's comment.

A few edge cases. The catch takes Exception broadly. That seems right here, because any failure should produce the same visible outcome. IsExpanded stays true after a failure, since SetProperty runs before the load, so a retry needs a collapse and then an expand, or whatever else sets the property to true again. For the root tree, an exception after InitChild or NavigateToPath has started could leave part of the state filled in. I should check whether a partly populated ChildList could get duplicate children on retry. The invalid-JSON case probably throws before anything is added. The existing error-model branch and the null branch behave as before.

Nothing else in this class needs to change. Related robustness fixes in other view models, such as the server path check, the storage info refresh and the list loading, are separate pieces of the same cleanup.

A test should build a non-root node that reports children and has unparsable cached ChildNodes such as "not json". It should collect OnError calls and clear SelectedNode, then expand, collapse and expand again. It should check that two errors were reported, which proves the second expand retried, and that ChildList is still empty. The whole path is synchronous for a non-root node, so the test needs no waiting. The constructor argument order, which is probably name, path, selection, has-child and child JSON, still needs a look before I write it.